Copying an event whose reference-offset properties are unset throws a null reference exception, so such events cannot be cloned or assigned. Separately, when a location is read from an input row, the route ID field's type is not recorded. Downstream route ID handling then works without it. Both should just work.

In Assign, after base.Assign(src), the code calls CastToType.ReferenceOffsetEventProperties.Clone() unconditionally. When the source has no reference-offset properties, that throws. Clone probably goes through Assign, so cloning any event without these properties fails too. The simplest fix is a null check that carries the null across as-is. Creating an empty default object would instead change the meaning of "not set". A test should clone and assign an event with null ReferenceOffsetEventProperties and expect null on the copy. It should also confirm that a non-null value is still deep-cloned and not shared.

In the row-reading path, when the row has a route ID field at RIDIndex, I read the value and set location.RouteID if it is not null, but RouteIdFieldtype is never captured. I'll set it from inputRow.Fields.Field[RIDIndex].Type inside that same block, whether or not the value is null, because the field type exists independently of the value. A test should check that it matches the input field's type. The code that uses it, likely alongside the RouteFeatureClassRouteIdFieldType check that follows, still needs a look.